Picking up an e-section pickup that has no linked collectable does not work properly. The pickup should fly to its menu button and open the e-section, the way linked pickups open their views, instead of misbehaving. A regression test should cover this case.

In the pickup class, one branch of the activation path covers a linked collectable and calls NewInMatrix when the conditions are met. When there is no link, the pickup gets no highlight and is not destroyed. Later, the openCollectable branch runs even when collectableLink is null, so it probably tries to open a view for a collectable that does not exist. My fix adds an else branch for the unlinked case. It calls sC.uiMenu.NewInMatrix(true) and, if destroyOnActivation is set, destroys the object after 0.2 seconds. It also requires collectableLink to be non-null before taking the openCollectable branch. I prefer guarding at the point of use over refusing unlinked pickups, because e-section pickups really can have no collectable. What still needs a look is whether the e-section view then opens through another path.

The test goes into the existing collectable test right after the red owl case. First it closes the menu and waits 30 frames so no state carries over. Then it creates a pickup named "Pickup_ESection" with type ESECTION and no link, activates it, runs 60 frames, and asserts that menu.eSectionView is not null. Last, it closes the menu again so the story-jump checks after it start clean.